Priority entries "InMobi10" and "InMobi50" never lead to an InMobi ad. The user's stored random lot is created but never used to decide anything. These entries should show InMobi when the user's stored lot is 1. Also, the display event should receive the trimmed entry name, so that " InMobi10" is reported as "InMobi10".

In TryShow, the InMobi10 and InMobi50 branches only write a lot to PlayerPrefs, presumably when none is stored yet. The lot is 1 with probability 0.1 or 0.5, and then the branch ends. Nothing returns from either branch, so control probably reaches whatever follows the if/else chain, and no InMobi ad is shown. I'll make each branch return true only when its stored lot equals 1 and TryShow("InMobi", location) succeeds. Reading the stored value back, rather than rolling Random.value on each call, keeps the user's assignment fixed across sessions. Using &&, a lot of 0 returns false without trying InMobi, so the priority loop moves on to the next entry.

The loop already trims each entry before matching but passes the raw string to DisplayIntestitalEvent. The comment even describes that. I'll pass show.Trim() instead and update the comment. A test should store InMobi50=0 and InMobi10=1, use the priority " InMobi50, InMobi10", and expect the listener to receive exactly "InMobi10".